In the Tags dialog on the Mine page, deleting one tag makes the rows below it move up. A moved row must stay tied to its own tag: editing it and submitting must validate and save that tag, not the one that was just deleted. Nothing checks this today, so a row wired to the wrong tag after a delete could go unnoticed. I want a regression test for this. The social tests also need a second user who is signed up, confirmed and signed in straight against the API, and they should reuse the item tests' way of making one.

ItemTests has a private static helper, OtherUser. It builds an HttpClient aimed at the harness's API port, then signs a person up, confirms them and signs them in. The social tests need the same thing for cases where another user follows, unfollows, purchases or unpurchases through the API. Copying the helper would give two versions that can drift apart, so I'll make it internal and let SocialTests call ItemTests.OtherUser. Nothing outside the test assembly needs it, so internal is enough.

For the Tags dialog, the risk is that the rows, their inputs or their validation state are tied to a list position rather than to a tag. After a delete, the row that moves up could then still point at the removed tag's model. The test signs up mia and creates two tags, "Apple" and "Kept", through MineFacade. It renders MinePage in the bUnit browser and clicks #DeleteTag_Button_{apple}. It waits until that button is gone, then clears #Tag_Input_{kept} and submits the nearest form. It expects "The tag name is required." to appear, which shows the moved row validates its own tag's model. The ids are keyed by tag id, so the test finds the right row wherever it sits. The first wait allows 30 seconds because the page loads data before the delete buttons appear.

The delete path probably goes through IAlertService, and the bare browser setup probably doesn't register it, so I'll add AlertService as a scoped service and bring in its namespace. That still needs checking against MinePage. Besides the validation message, the test must pin down that the delete has finished before the edit starts, so it cannot pass by acting on the list as it was before the delete.